Club data exports and the club hand history queries send their date ranges with whatever date separator the device culture uses. On phones set to a locale whose separator is not a slash, the server gets dates it cannot read. These dates should always go out as month/day/year with slashes, whatever the device locale. Tournament start times saved in UTC should be handled the same way.

In this export method, CD_FromDate and CD_ToDate go through DateTime.Parse and are then formatted with "MM/dd/yyyy". In a .NET custom format string, "/" means the current culture's date separator, not a literal slash. So on a device whose separator is "." or "-", the StartDate and EndDate sent in ExportClubDataFilter come out as something like 03.05.2021. The fix is to format with CultureInfo.InvariantCulture. I am not escaping the slashes as literals because the invariant culture also pins the Gregorian calendar and digit handling, and the same call works everywhere else. The parse step still follows the device culture. I am leaving that as it is.

The same bug exists in the hand and table history builders and in the UTC MTTSaveStartDate values, so those calls need the invariant culture as well. MTTStartDate is a display value and can stay as it is. A test should run under a culture such as de-DE and check that the strings contain slashes. It should also check that the end date is still moved forward one day, so 03/05/2021 is sent as 03/06/2021.